The DistanceChecker casts its ray from wherever the mouse was when the component was created, and that ray never changes. As a result, moving the mouse does nothing. The check should instead follow the current mouse position every frame, so that hits reflect where the player is actually pointing.

Right now `ray` is set in a field initialiser through `Camera.main.ScreenPointToRay(Input.mousePosition)`. That runs once, when the object is constructed. `Update` then raycasts with that same stale ray every frame, up to 100 units. The existing doc comment already admits the ray is fixed and never updated. A field initialiser also reads `Camera.main` and `Input` before the component has really started up, which probably isn't dependable in Unity. The simplest fix is to keep `ray` as a public field with no initialiser and rebuild it from the mouse at the top of `Update`, before the `Physics.Raycast`. I'm leaving `Start` alone because setting the ray there would still only capture the mouse once.

For the test, I'll keep the existing check that "We hit it" gets logged at first. Then I'll clear the logs, move `Input.mousePosition` to a corner such as `Vector3.zero` so the ray misses the wall, advance a couple of frames, and assert that "We hit it" no longer shows up.